Importing from Peachtree through the import wizard fails when it totals the monthly, annual, five-year and last-year columns. The cells hold figures as text, as FinancialsModel writes them, but the totaling code only accepts boxed Doubles and throws InvalidCastException. The table merges also pass bare numeric codes (and in one case nothing) for the merge and label behaviour, so it is unclear what they ask for. The forecast and actuals imports should add up these text figures, treat empty cells as zero, and replace the plan's data in the same way the QuickBooks import does.

In the Merge routine of PeachtreeCommunicator, the Actual branch calls OutputRangeItem.Merge(InputRangeItem, 0, 2) and then ActualRangeItem.Merge(InputRangeItem, 0, 1, OutputRangeItem). The Planned branch calls Merge with only the input. The numbers say nothing about what they mean, and the two actuals calls pass different label codes even though the comment says the second call works on the already-merged output. The QuickBooks communicator is moving to Renvetro.Tables.TableRangeMergeAction.Replace and TableRangeMergeLabelsAction.IncludeLabels for the same three steps. I want Peachtree to name the same values, so both accounting imports behave alike. I'll use the fully qualified names, since I'm not adding an Imports line here. I'll also pass Replace explicitly in the Planned branch instead of relying on whatever the default is. The order of the steps has to stay as it is: merge into the output, save it, then merge into the actuals against that output.

The totaling loops over columns 13 to 24, 25 to 36, 37 to 48 and 49 to 60 skip cells whose Value is Nothing. Every other cell goes through DirectCast(..., Double). DirectCast only unboxes an exact Double, so the text that FinancialsModel writes throws. Switching to CDbl converts a string (and a Double or Decimal) to a Double. I'm choosing CDbl over Double.Parse because it accepts either a boxed number or text, so a mix of old and new cells still adds up. I'll rewrite the comment over the first loop so it describes the text case.

Edge cases: cells that are Nothing still count as zero, because the Nothing check stays in place. CDbl on text depends on the current culture, so figures written with a different decimal separator could be misread. I should check how FinancialsModel formats its output. An empty string is not Nothing, and CDbl("") throws, so I'll check whether FinancialsModel ever writes one.

The wizard now goes through ImportAccounting_Peachtree, which calls this Merge with MergeType.Actual or Planned and catches ApplicationException. An InvalidCastException would get past that catch, which is another reason the conversion has to work. A test should fill a row with text figures, some Nothing cells and ideally one boxed Double, then check that all four totals are correct sums. A second test should run both merge types and check that the output and actual ranges are replaced and keep their labels.